In the service return debit note form, two warnings use an icon value that doesn't fit the message box icon set used elsewhere. One warning blocks deleting a purchase that still has item transactions. The other rejects a journal date outside the company year. Both should show the standard exclamation icon so the form builds cleanly against the current message API. The form should keep blocking these actions as it does now.

The form calls oLIB.Msg.Show in two places with four positional arguments: text, Me.Text as the title, eMsgBtns.OK, and eMsgIcon.Warning. Those arguments match the overload that takes title, button and icon. That overload is being loosened so all three become optional, and other callers are moving to the renamed parameters btn, icon and defaBtn. The icon argument is the only odd part. eMsgIcon.Warning is probably not a member the message library actually defines, or it is not the one it expects. Exclamation is the value that conveys the same meaning. I could add a Warning alias to the enum instead, but that widens the library for one form. Switching to the framework MessageBox would also break the form's consistent font and fill styling.

Only the icon changes. The first check still cancels the delete when the ItemTran count for journalGUID is above zero. The date check still sets blnOk to False and refocuses dtJournalDt. Dates equal to OpeningDt or ClosingDt still pass, because the comparisons are strict. Other forms that pass eMsgIcon.Warning still need a look. A test should cover three cases. A purchase with item rows cannot be deleted and shows the exclamation warning. A date one day outside the year is rejected. Dates on either boundary are accepted.